Saving a map in the level editor and loading it again loses each enemy's health and flag. Write always stores a flag of 0, and Read ignores the health and flag values in the file. Both values should survive a save-and-reload round trip so that edited levels keep their settings.

In MapEditor.Write, a local enemyFlag is fixed at 0 and written for every enemy in place of that enemy's own flag. Health is already written from the sprite. In Read, the parsed enemyHealth and _flag values are never assigned to the Enemy before it goes into mapEditorSprites, so a reloaded enemy keeps whatever defaults it was built with. The fix is to write each sprite's flag field and, in Read, set enemy.health and enemy.flag from the parsed values. This leaves the file layout unchanged, so existing maps still load. Dropping the dead local is better than keeping a shared default, because the flag is a per-enemy setting.

The existing round-trip test only covers type, position, AI and powerup, so it misses this. I'll set non-default values on one sprite, health 55 and flag 3, and add health and flag to the EditorEnemies snapshot. The before/after comparison then shows that both survive a Write followed by a Read.